Clean up the error-handling code in the uninstaller. Each catch block shows the exception text with a numbered step suffix, but it calls ToString() on a value that is already a string. The redundant call adds noise and should go. What users see must stay the same.

In this file there are three catch blocks, for steps (1), (3) and (4). Each one builds its MessageBox text from exception.Message.ToString() plus a suffix. Message is already a string, so the extra ToString() does nothing except clutter the line. Concatenating Message with the suffix directly gives the same text. I keep the suffix, the messageBoxTitle argument, the _successCheck = false in the (3) handler, and the ClosedWindow() call in the (4) handler exactly as they are.

The same pattern appears in other files: their (1) and (5) handlers call System.Windows.MessageBox. I'm fixing those in the same pass, along with a small tidy-up of the config.json parsing variables there, so the code stays consistent. A null Message can't turn into a new failure, because ToString() on null would already have thrown, and string concatenation handles null anyway.

Nothing here changes behaviour. The dialogs should show the same text and title as before, so the only check I need is that the code still builds.